Download and unzip threads schedule timers and next-frame calls while the main thread is ticking them. Some of those callbacks are lost, and a tick can throw partway through. Every timer added from any thread must fire exactly once, with nothing dropped.

The test host's update screen also needs its repair button and confirmation popup, so the repair flow can be driven the way a player uses it: open, cancel, reopen, confirm.

The restart test should be tightened too. It should check that exactly one project root exists after a restart, with the node loader's pool already in use beforehand.

Right now the timer list keeps two plain `List`s with internal access: `timers` and `nextFrameCalls`. `Add` bumps `nextId` and appends to `timers` with no synchronisation. `Tick` swaps out `nextFrameCalls` and then walks `timers`. `CallNextFrame` reaches straight into `list.nextFrameCalls`. When a worker thread calls `Add` while the main thread is inside `Tick`, the two threads touch the same `List` at once. An append can be lost, the list can throw during iteration, and two timers can get the same id because `nextId++` is not atomic.

I'll guard all of it with one private `sync` object. That covers `Add`, `Remove`, `Reset`, and a new `AddNextFrame` that `CallNextFrame` goes through instead of touching the field. Making both lists private enforces that route. The id increment and its wrap back to 1 move inside the lock, so ids stay unique. Setting the delay, interval and callback can stay outside, since the new object isn't shared yet.

Inside the lock, `Tick` only takes `nextFrameCalls`, replaces it, and copies `timers` into an array. The callbacks then run outside the lock. That matters because a callback may well add or remove timers itself. The alternatives are worse. Running callbacks while holding the lock blocks every worker for the whole tick. A concurrent queue doesn't fit `Remove`, which matches by predicate and sets `removed` on what it drops. Since a timer can be removed after the snapshot is taken, the run loop probably needs to check `removed` before firing. I still need to look at that.

The test starts a worker that adds 20000 zero-delay timers through `TimerManager2.AddTimer`. Meanwhile the main thread calls `Tick` in a loop until the worker finishes, then ticks once more. The test asserts that exactly 20000 fired. The counter is only touched on the main thread, so the count itself has no race. The exact-count check probably relies on a zero interval meaning one-shot. The test calls `Reset` first so it doesn't depend on leftover timers.

For the repair flow, the test host's `CreateUpdateUI` has to build `RepairAppBtn` and `RepairAppAlertUI`, with its OK, Cancel and text children. The test can then click the button, see the popup become active, cancel and see it hide, reopen it, and confirm. After confirming, the files written beforehand should be gone. This replaces dispatching `REPAIR_RESTART_GAME` directly.

For restart, I'll assert that `GameNodeLoader.instance` exists before the restart. After it, I'll require exactly one `ProjectRoot` rather than just any object named gameroot. Probably a restart could otherwise leave a duplicate root that the name lookup would not catch.